The buff info window no longer builds against the shared item and buff data classes or the common window base. It still uses the old PascalCase field names (Id, Icon, Desc, Count, Price, IsDiscount, DiscountPrice), a view-local prefab path and a view-local handle to the UI transform container. The other item-list windows (resource, speed-up, hero experience) are being moved onto the same data names and base-class members. This view needs the same treatment, so it compiles again and shows the right icon, text, owned count and gem price for buffs and usable items.

Right now BuffInfoView loads its two list-item prefabs from fixedPath plus the item path. It reads every control through m_UITran and fills rows from the fields of BuffInfoBrief and Item. For a buff it uses brief.Id, Icon and Desc. For an item it uses Id, Icon, Name, Desc and Count, and on the buy side it picks DiscountPrice or Price depending on IsDiscount. Those are the names the data classes used to expose. The sibling views show the model now carries snake_case and differently worded fields, and that the base window gives a shared prefabPath and a uit container.

The fix follows the same pattern the other windows use. I keep the local name m_UITran but make it a read-only property that returns uit. That way every m_UITran[...] lookup in the file keeps working without a rename. ResourceView, SpeedUpView and ExpUseView do the same with their own aliases. The prefab loads switch to prefabPath, matching those views, instead of keeping a per-view constant. I could rename every lookup to uit directly, but that touches far more of the file for no behavioural gain and departs from the convention the neighbouring views set.

The data mapping is mostly one-to-one. For buffs, Id becomes buffID, Icon becomes icon_id and Desc becomes content. This applies both in SetBuffItemValue and where the detail panel reads mDetail.Brief. For items, Id becomes item_id, Icon becomes itemNameIcon, Name becomes itemName, Desc becomes desc and Count becomes num. These match what SpeedUpView and ExpUseView now read from Item. brief.IsTimed keeps its name here, so I still need to check that it exists on the new BuffInfoBrief.

The price line needs the most care. The old code showed DiscountPrice when IsDiscount was true and Price otherwise. In the new model I map the flag to discount_item. The discounted value maps to gem_count and the base value to base_gem_count. SpeedUpView and ExpUseView show gem_count as the only price, which suggests gem_count is the price actually charged. That fits using it for the discounted case. Whether gem_count already equals base_gem_count when there is no discount still needs a look. If it does, the ternary still behaves correctly, since the non-discount branch reads base_gem_count.

The switch on num > 0 keeps its boundary. Zero or fewer owned shows the buy root, and a positive count shows the use root with the 12004 label filled from num. The object names built from buffID and item_id also need to stay stable. Click handlers elsewhere probably parse the bracketed id back out of the transform name, so the id must still be the one the server expects. I should confirm the handlers read the same field.

A test should fill one buff row and one item row from known data. It should check that the buff row's name starts with the bracketed buffID and shows icon_id and content. An item with num greater than 0 should show the use root and its count. An item with num 0 should show the buy root with gem_count when discount_item is set and base_gem_count when it is not. A further check should confirm both prefabs load from prefabPath without returning null.